When fetching from a newsgroup, the value that bounds the first article to read is named as if it were the group's size. It is really the group's lowest article number. The code should say what this value is, so the range logic reads correctly and isn't "fixed" wrongly later.

Right now `SelectGroup(groupName, out groupSize, out lastIndex)` fills `groupSize`. The code then compares `firstIndex` (an article number) against it and clamps `firstIndex` to `groupSize - 1`. When `maxMessages` is negative, it sets `firstIndex = groupSize - 1` directly. Comparing an article number with a count only makes sense if the value is really the group's lowest article number. So the logic is right and the name is wrong. A reader trusting the name might "correct" the clamp to something like `lastIndex - groupSize` and break fetching for groups whose numbering starts well above one.

I'll rename the variable to `firstMessage` in all its uses and keep the arithmetic and comparisons exactly as they are, so behaviour does not change. I'm not computing a real group size instead, because nothing here needs one. The output parameter name on `SelectGroup` in the NNTP class probably needs the same rename, so that still needs a look. A test should pin down two things for a group whose low article number is well above zero. First, a `maxMessages` larger than the available span should give `firstMessage - 1`. Second, a negative `maxMessages` should also give `firstMessage - 1`. After that, the `mostRecentId` adjustment applies as before.